Choosing a tire in the garage switches off the wrong logo. Picking a dry tire hides a wet tire's logo, and picking a wet tire hides a dry one's. That leaves two logos lit for the same kind of tire and hides the one that should still show. After a choice, the garage should show exactly one dry logo and one wet logo, matching the saved DryTire and WetTire.

In BuyTires, tireLogos[4], the combined tire, is always switched off. Then each single index switches off a cross-kind partner: 0 hides 2, 2 hides 0, 1 hides 3 and 3 hides 1. The saves are right, since 0 and 1 go to DryTire and 2 and 3 go to WetTire. The hidden logo is wrong. Dry tires are 0 and 1 and wet tires are 2 and 3, so a choice has to hide the other tire of its own kind: 0 hides 1, 1 hides 0, 2 hides 3 and 3 hides 2. I'm fixing the mapping and the comment together. The comment's word "paired" goes with the cross-kind reading.

I'm keeping the branch-per-index layout rather than computing the partner with something like idx ^ 1. The explicit cases read more clearly, and index 4 still goes through DisableTireLogos. Presumably the newly chosen logo is switched on somewhere outside this hunk, so I only touch the hiding. A test should start from saved dry 1 and wet 3, then buy wet 2 and dry 0. It should assert the full logo pattern true, false, true, false, false. It should check that ShowCurrentTires produces that same pattern.